An offer card the player cannot afford is greyed out by the financial check. Once a gain makes it affordable, the card should be shown normally again. The tests should cover this as one grey-then-restore sequence, so a passing restore means something.

Today two tests share the same setup. Each builds the scene, parents a "Kiln" card with a SelectBuildingCard costing 2 clay and a UISprite under rows[0], gives player 1 one clay, activates PRM.CF and calls Check. The first test asserts that the sprite is Color.gray and that PRM.CF.VSelect.tdby is 0. The second repeats that setup, calls AddClay(1, 1) and checks the card afterwards, but never confirms that the card was grey before the gain. So its passing does not prove that the gain changed anything.

I'd rather fold them into one test, renamed to describe the whole sequence, than extract a shared setup helper. A helper would remove the duplication but would still leave the restore test without its precondition. The merged test asserts grey and zero tdby first, then applies the gain, then keeps the existing after-gain assertions. The gain brings clay to exactly the 2-clay cost, which also covers the equal-cost boundary. The other changed files may touch the gain handling, and they still need a look to confirm this scene matches them.